In VENTAS > Análisis Vencimiento, with the "by customer and invoice" option selected, typing a customer's code into the customer code box and tabbing away does not select that customer. Buscar then does not list only that customer's credit invoices, even though picking the same customer through the search button does. Users who know their customer codes expect typing the code to work like the search. A typed code should pick its customer (or its supplier in the payables version) and narrow the analysis the same way. An end-to-end test should guard this.

In this form, the selected customer lives in `txtProveedor`. Its `Tag` holds the IdProveedor and its `Text` holds the name, and the search button fills both. `txtCodCliente` is only an input box, and nothing reacts when the user types a code and leaves it. So the selection is never set, and the filter Buscar probably reads from `txtProveedor.Tag` stays empty. The fix is to resolve the code when focus leaves the box.

I'll add a `Leave` handler on `txtCodCliente`. It trims the text, and if the text is not blank it looks the code up with `clsProveedores.CargarProveedorXCodigo`. The lookup type depends on `_Tipo`: Proveedor for CXP, ClienteVentas otherwise, so one form covers both payables and receivables. If a match comes back, the handler sets `txtProveedor.Tag` and `Text` the way the search does. I prefer `Leave` over TextChanged because it fires once, when the user has finished typing, and a lookup on every keystroke would be wasteful and could briefly match a shorter code. Tab moves focus, so `Leave` fits the keyboard flow. I also need to wire the handler in the designer next to the control's other settings.

There are two edge cases. For a blank code, the handler does nothing. For a code with no match, it returns and leaves any earlier selection alone instead of clearing it. Clearing stays the job of `btnLimpiarCliente`, and I'm not changing that part.

The test has to go through the real UI. I'll set up aging ranges of 0 and 30 days and two customers, C2 and C3, each with one 800 CRC credit sale dated ten days back. Then I open the form from `mnuAnalisisVencimientoCXC` and check `rbtnXClienteFactura`. With focus in `txtCodCliente`, the test types "C3", presses Tab, clicks `barBuscar`, and reads the IdProveedor column from `dgDatos`. It should assert that no message boxes appeared and that the grid holds exactly C3's id. Having C2 present shows the filter really narrows the list and isn't just returning everything.